Today, rendering a point, polyline or polygon style to a preview bitmap means calling the static StyleUtils helper explicitly. Callers should be able to write it as a method call on the style object itself, e.g. ptStyle.StyleToBitmapImage(size, backColor). This makes preview code shorter and easier to read.

StyleUtils is already a static class. It holds three overloads of StyleToBitmapImage, one each for ISinglePointStyle, ISinglePolylineStyle and ISinglePolygonStyle. Each takes an image size and an optional back colour and returns a nullable BitmapSource. Making the first parameter of each overload a `this` parameter turns them into extension methods and changes nothing else. Existing calls of the form StyleUtils.StyleToBitmapImage(style, …) still compile, so I don't need to update callers all at once. Overload resolution also stays tied to the style's static interface type, as it is now. I'd rather do this than add wrapper methods to each style interface, because that would spread the rendering logic across the style types.

One edge case needs a check. If some style type implements more than one of these interfaces, the extension call becomes ambiguous for it. A test should call each overload in extension form and confirm it renders a bitmap the same way the static call does.